CQuestDialogueDataBase has picked up some small code-quality noise that makes it harder to read and review. The quest-condition parsing casts values to string even though they already are strings. The item-drop code casts the result of Instantiate to GameObject even though the prefab reference already yields a GameObject. In the item-exchange command, a local variable for the required item count is misspelled "nedededItemCount". Clean these up so the file reads clearly and stops drawing analyzer warnings. Behaviour must stay exactly the same: the same dialogue conditions, item drops and trades.

The dialogue condition checker splits each command on ':' into a string array, parameters. Then, for ifquestactive, ifquest, ifquestdone, ifquestnot and checktimeforquest, it calls int.TryParse((string) parameters[1], ...). Because parameters is the result of Split, each element is already a string, so the cast does nothing. It only makes a reader wonder whether the element type is something else. Removing it in all five branches leaves the same TryParse overload being called, with the same outcome. That includes when the id is not numeric: TryParse still returns false and control falls through past that branch.

In the reward-drop path, when item.count > 0 and item.worldRepresentationPrefab is not null, the code calls Instantiate(item.worldRepresentationPrefab) as GameObject. Unity's generic Instantiate returns the same type as its argument. If worldRepresentationPrefab is declared as a GameObject, which seems probable, the "as" cast is redundant. I still need to confirm that field's declared type on the item class before dropping the cast. If it were typed as Object, removing the cast would fail to compile rather than silently change anything. Positioning at 1.5 units above the player and the CPickableItem lookup stay as they are.

The exchange command declares nedededItemCount. The name is simply a typo for neededItemCount, which matches its neighbours neededItemId, rewardItemId and rewardItemCount. It is a local, so renaming it touches only its declaration, the out argument for parameters[2], and the assignment to neededItem.count. Nothing outside the method can refer to it.

I am deliberately not reworking the repeated TryParse blocks into a shared helper or a lookup table, even though the five near-identical branches invite it. That would be a behavioural refactor with its own risk. This task is strictly a no-op tidy-up, so each branch keeps its own questId initialisation, including checktimeforquest starting at 0 while the others start at -1. There is also no need to touch the Russian comment or any other file.

Verification is mostly compilation plus a quick behavioural check. Each quest-condition keyword should return the same boolean for a numeric id and fall through for a non-numeric one. An item reward should still spawn its world prefab above the player. The exchange command should still build neededItem with the count taken from the third parameter. A small edit-mode test could feed the condition parser a string such as "ifquestdone:5" against a stubbed quest database and assert the result. That test would fix the parsing behaviour in place for any later refactor.